When a support bundle is built while the app is still writing its logs, the redaction scan and the copy into the archive read the file at different moments. Anything appended in between reaches the bundle without ever being scanned, so a secret written at the wrong time can leak. The bytes that go into the bundle must be exactly the bytes that were scanned, and copying must still work while a writer appends to or rotates the log.

Right now the assembler calls `scanner.FileHasHit(sourcePath)`, which opens its own stream and checks the file line by line. Only afterwards does the assembler open a second `FileStream` with `ReadWrite | Delete` sharing and `CopyTo` the zip entry. Those are two separate reads, and a live writer can append between them, so the archive can hold content the sentinel never saw. I'll open the stream once with the same sharing, read exactly `fileLength` bytes into a buffer, and run `HasHit` on that buffer decoded as UTF-8. A hit throws `BundleAbortedException` as before; otherwise the same buffer goes to the entry. Rescanning after the copy would still leave a gap, so a single read is the only clean fix. With this, `FileHasHit` has no use here. I'll drop it from the scanner, since no other caller needs it.

Some edge cases. If the file shrinks below the measured length (truncation during rotation), `ReadExactly` throws `EndOfStreamException`. That is an `IOException`, so the existing catch handles it, as it does any other read failure. The whole file now sits in memory, so I need to confirm how `fileLength` is bounded upstream. Scanning the whole text instead of line by line means a pattern could now match across line breaks, which is stricter, not looser. Tests should cover two things: an entry whose contents equal the first `fileLength` bytes even when data is appended after measuring, and a file containing a secret that still aborts the bundle.